This symbol table currently breaks resolution. When exactly one candidate exists, the base GetResolveResult hits a null reference, and IsEmpty returns the opposite answer to the one EmptySymbolTable gives. Lookups through this table should resolve single candidates and report emptiness correctly, the same way other tables do.

Right now GetSymbolInfo always returns null. The existing comment says the base GetResolveResult relies on GetSymbolInfo when exactly one candidate exists, so that path dereferences null. IsEmpty has the opposite problem: it returns GetAllSymbolInfos(name).Length > 0, which is true when candidates exist. Its own doc comment admits this is the reverse of the contract EmptySymbolTable follows. Callers that check IsEmpty before resolving will therefore skip tables that have matches and probe tables that have none.

I'll build GetSymbolInfo on GetAllSymbolInfos. It returns the first entry, or null when the array is empty, so this table never needs separate lookup logic. IsEmpty becomes Length == 0, and I'll fix its doc comment to match. I'm assuming GetAllSymbolInfos never returns null, and that still needs a check. Tests should cover three cases. With zero candidates, IsEmpty is true and GetSymbolInfo is null. With one candidate, GetResolveResult returns that symbol instead of throwing. With several candidates, IsEmpty is false.